The trackbar support keeps two parallel delegate types: the public TrackbarCallback that callers pass in, and a separate internal copy used for the native call. Each handler gets wrapped into a second delegate. I want one callback type used end to end, so the duplication and the wrapping go away.

Right now CreateTrackbar takes the public TrackbarCallback handler, wraps it in a new Native.TrackbarCallback, stores that wrapper in the trackbarCallback field so the garbage collector leaves it alone, and passes it to cvCreateTrackbar. The internal delegate duplicates the public one, and the wrapper adds an extra indirection for nothing. I'll delete Native.TrackbarCallback, change the cvCreateTrackbar P/Invoke signature to take CvWindow.TrackbarCallback, type the field as TrackbarCallback, and store the handler directly. MouseCallback stays internal and keeps its current shape.

The field still has to hold the delegate that is handed to native code, and it still does, because the stored handler is the same object that is marshalled. The public delegate's signature probably matches the native one (int pos), but I want to confirm that before relying on it. A test should create a trackbar, force a garbage collection, and check that the callback still fires without a crash.